When a form switches between view and edit mode, the Infragistics editors on it do not follow the mode. Text, combo, numeric, check, option set, date-time, masked and combo-grid controls stay enabled while the form is read-only. They should be enabled or disabled together with the standard WinForms inputs.

The switch that sets editability walks the form's controls by type. An UltraGrid gets its DisplayLayout.Override.AllowUpdate set to True or False. TextBoxBase, ComboBox, CheckBox, RadioButton, DateTimePicker and NumericUpDown get control.Enabled = editable. The Infragistics editors used on our forms match none of these cases, so they fall through and keep whatever state they had. That is why a read-only form still lets the user type into an UltraTextEditor or pick from an UltraComboEditor.

I could give each editor its own ReadOnly handling, but these controls differ in how they express read-only. Enabled is common to all of them and matches what the native controls already get. So I'll add UltraTextEditor, UltraComboEditor, UltraNumericEditor, UltraCheckEditor, UltraOptionSet, UltraDateTimeEditor, UltraMaskedEdit and UltraCombo as extra case labels on the same switch section. That needs using directives for UltraWinEditors and UltraWinMaskedEdit.

UltraCombo lives in the grid namespace, but it should be matched as an editor and not as a grid. Its case must not be shadowed by the UltraGrid case. A test should build a form with one of each editor, toggle editability both ways, and check that Enabled follows.